A local variable in this opponent-queue code is named `NewCard`. It is the only local in PascalCase, which goes against the camelCase convention C# uses for locals. This matters because it looks like a property or type, and it makes the code harder to read next to the other abilities, which are being tidied in the same way. The variable should follow normal local naming. Behaviour must not change.

In this branch the code runs only when some opponent slot has no queued card. It switches to the OpponentQueue view and spawns a PlayableCard from `info` into a local called `NewCard`. It then marks that card as an opponent card, passes it to the opponent's ModifyQueuedCard, and queues it in a seeded-random free slot. Finally it adds it to Opponent.Queue. The PascalCase name is the only problem: at each use it reads like a member or a type. I'm renaming it to `newCard` and leaving everything else alone. That includes the view switch, the Exists guard that keeps the FindAll list from being empty before SeededRandomElement, the order of the calls, and the 0.4-second wait afterwards.

I thought about borrowing the more descriptive `queuedCard` that a sibling ability is getting. I decided against it because plain camelCase is the smallest fix and `newCard` already describes the value well enough. All five uses sit inside the same block, so the rename has no effect outside this method. No test can tell the difference in behaviour. The only thing to confirm is that the code compiles and that no `NewCard` reference is left in this block.